In this social test, the guest's client is asked twice to show a friend in its friends list. Both checks go through a local polling helper. The check for the player duplicates logic that the shared test harness already has for finding the first player's row, nickname cut to four letters included. The test should reuse that harness logic for the player's row and keep only the one-off check for Bruno inline, so the nickname rule lives in one place. The test must still fail when a row never shows.

Right now the test defines a local Lists(nick) function. It polls b.Show() up to 30 times, with a "wait 1" between tries, looking for a line matching UI_MyFriends(Clone)/InGame/List/Friend(Clone)(#n)/_rectNick followed by the nickname. It runs twice: once with "Brun" for Bruno, and once with Me.Name.Substring(0, 4) for the player. The second call rebuilds by hand the four-letter nickname cut that the harness's FirstPlayersRow already knows about ("its nick cut to four letters"). That gives two places encoding the same UI convention.

My plan is to make FirstPlayersRow public and call b.FirstPlayersRow() where Lists(Me.Name.Substring(0, 4)) was. That way the harness owns the rule for finding the player's row. Bruno's check is now the only caller, so the local function isn't worth keeping. I'll inline it as a bounded loop that sets a listed flag and stops early once the row appears, then assert listed with the same message. The loop keeps the same 30-try bound and the same regex against "Brun".

One thing I still need to check is how FirstPlayersRow fails. The old assert produced the clear message "the guest doesn't list the player". FirstPlayersRow returns a string and collects nick and shown. I should confirm that it throws or asserts when no row appears, because the test ignores the return value, and a silent null would let a missing row pass. It also matters which client it runs on: I'm calling it on b, the guest's view, which is what the comment asks for, seeing the player before the delete. The test should still pin down that both rows show within the wait.